The contract deadlines form has several small faults. The insurance view's expiry-month filter returns the month before the one chosen. The client header shows the tax code and the VAT number swapped. F3 deletes a contract even when the form is read-only, and afterwards the list still shows the deleted record. Pressing Enter in the search box during a new entry keeps the form in new-record mode. Choosing a contract type on a new contract can fail or clear the wrong data. All of these should behave correctly, because users rely on this form for daily deadline checks.

Most of these are one-liners. In the list query for Tipo = 2, the month filter compares Month(Scadenza) with ComboBox4.SelectedIndex. That index is zero-based, while SQL months run from 1 to 12, so choosing January searches for month 0. Adding one to the index fixes it, and leaves alone the "nothing chosen" case, which is decided by ComboBox4.Text being empty. In the client header, Label13 labels TaxIdNumber as "Cod.Fisc." and FiscalCode as "P.IVA". I only have to swap the two fields and keep the labels as they are.

The F3 handler checks only CmdCancella.Visible. When ScadenzeReadOnly is set, the load code disables CmdCancella but leaves it visible, so the keyboard shortcut gets around the read-only state. I will add CmdCancella.Enabled to the condition, which is the same state the button itself respects. After Cancella the grid still lists the removed contract, so I will call RiempiLista(1) on the same line after the delete. Whether the click handler of CmdCancella already refreshes the list, or should refresh it too, still needs a look. Pressing Enter in TxtCerca calls CercaRecord without leaving new-record mode. If the user had pressed "new" first, a later save would probably insert instead of update. Clearing NuovoRecord before the search ties the form to the record it has found.

The contract-type detail code opens Rxx. The load routine creates Rs and Rx but never creates Rxx, so the first Open on it probably fails on a nothing reference, unless some other path happens to create it first. I will create Rxx in load next to the other two recordsets. I prefer that to creating it locally at each use, because the PDF routines share Rxx and close it afterwards. In that same block the grid is emptied with SvuotaGriglia before riempiGriglia. For a contract that is still new I want the variant meant for the new-record state, SvuotaGrigliaInNuovo, presumably so the clear does not act on data of a saved contract. Its exact behaviour needs checking before I rely on it.

The tests, which drive the form through the demo contracts, should check several things. The month filter for, say, March must return only contracts due in March of the chosen year. Label13 must show each code next to its own caption. F3 must do nothing in read-only mode, and in normal mode it must delete and drop the row from the grid. Enter in the search box after "new" must load the existing contract, so that a save updates it. Picking a contract type on a new contract must fill the detail grid without an error.